In the code that adds an outdoor or indoor unit to the tree, the local that holds the new TreeNode is called `model`. That is confusing, because the same block fetches equipment models by `modelNo` and reads their `Name`. The variable should say what it holds, so the code is easier to read. Behaviour must not change.

This block builds a TreeNode with `Tag` and `Name` set. For Outdoor or Indoor nodes, it takes the text from `equipment.GetOutdoorModel(modelNo, false)` or `GetIndoorModel(...)` through `GetOrDefault(x => x.Name)`. If that text is null or empty, it falls back to `MessageManager.GetMessage(MessageID.NoSelectedName)`, and then it adds the node to `addNode`. The local is called `model`. The block also handles real model objects and `modelNo`, so a reader can easily take `model.Text` for a property of the equipment model. Renaming the local to `node` fixes this. Adding a comment or changing the call is not needed.

This is a purely local rename. I change the declaration and every use in the switch, the fallback check and the `Add` call, and nothing outside the method refers to the local. I need to confirm that `node` does not clash with another local or parameter in the enclosing method. Related cleanups are going in at the same time, such as handler parameter names and the serial-number copy dictionaries. No new test is needed. The existing behaviour is still worth checking: the label comes from the model's name, and a missing or empty name shows the fallback message.